Some generated EEC labels come out with raw template placeholders such as "{{...}}" left in the SVG. Examples are luminaires that contain an LED and are sold with a bulb. Elements that a given layout does not draw should simply be absent, so the finished label never shows template tokens.

The generator fills the SVG template by replacing named placeholders via SetText. Each layout fills only the tokens it uses: the LED bracket transform, its text transform, and so on. Tokens for elements a layout does not draw (bracket, bulb, LED box, bottom line, sold class) are never touched. They end up verbatim in the output. Filling every token with an empty string in each layout branch would work, but every new layout or element would have to remember the full set. Instead, after all the layout-specific replacements, I strip any remaining token matching {{word}} with a single Regex.Replace to an empty string, and I add the System.Text.RegularExpressions import. This must run last, or it would erase tokens before they are filled. It also assumes real text never legitimately contains a "{{word}}" token.

The localisation test should cover another layout: LED plus socket with a sold-with-bulb class A. For every layout and language, it should assert that the serialized SVG contains no "{{".